The symbol moulder's selection list still calls the old `Global` helper names and reads artifact state through old accessors. These are the UI-string lookup, the lobby-scene lookup, the artifact container on `Global`, and the `Attribute`/`Item` members on `ClientArtifactData`. The surrounding symbol dialogs are moving to the renamed API, which includes `GetUIText`, `FindLobbyScene`, `CurrentPlayerInfo`, and `ArtifactAttribute`/`ArtifactData`. This list needs to follow them so the project builds and all symbol screens read artifact state from one place. The base-symbol and material-symbol lists, item selection, and closing must behave exactly as they do today.

Today `USymbolMolderSelectList` builds two lists. The base list sets its title from `Global.GetUIString(ARTIFACT_TEXT_33)` and walks `Global.ArtifactData.ArtifactInfo.ArtifactDataList`, resolving each entry through `Global.ArtifactData.GetItem`. It skips entries whose info, item, or count is missing or zero. The material list takes the selected base symbol from `Global.GetSceneLobby().symbolMolder.SelectAttributeOne`. It keeps only same-grade entries, skips grade 4, and treats the base symbol specially.

The neighbouring dialogs (`USymbolMolderDlg`, `USymbolChangeDlg`, `USymbol`) are being moved onto a renamed `Global` surface. That surface includes `GetUIText`, `FindLobbyScene`, `SetLabelText`, `SetSpriteName`, and `CurrentPlayerInfo`. `ClientArtifactData` is now read through `ArtifactAttribute` and `ArtifactData`. This file still uses the old names, so it is the remaining piece and probably won't compile until it matches. I will rename the calls in place. I considered keeping thin old-name wrappers on `Global`, but the sibling files all switch outright, and mixing the two styles would just postpone the cleanup.

There is a wrinkle. The `selectAttribute` local and the `symbol` parameter are `ClientArtifactData`, so for them I switch to `ArtifactAttribute.Grade`, `ArtifactData.ID`, and `ArtifactData.Count`. But `info`, the value returned by `CurrentPlayerInfo.GetItem`, keeps being read as `info.Attribute` and `info.Item` in both loops. Whether `GetItem` still returns a type with those members, or now returns `ClientArtifactData`, is something I still need to confirm against its declaration. If it returns `ClientArtifactData`, those reads need the same rename. For these two, the question is whether `ArtifactData` is the same item-with-ID-and-Count object that `Item` used to be. If it is, the comparison `selectAttribute.ArtifactData.ID != info.Item.ID` keeps its meaning.

The behaviour must stay identical, including the edges. Grade-4 entries remain excluded from the material list. Selecting a grade-4 symbol still shows `ARTIFACT_TEXT_25`. When the base symbol appears as its own material it is still only offered if `ArtifactData.Count` is above 1, because fusing consumes one copy per slot. `OnSelectItem` still requires a non-null `symbol.ArtifactData` with count above 0. After the grade-4 check it consults `CurrentPlayerInfo.IsExistSymbol` and shows `ARTIFACT_TEXT_44` otherwise. Every lobby lookup, including in `OnClose`, still null-checks the result of `FindLobbyScene`. The title strings keep the same `Type_UIText` keys.

Nothing else in this file needs restructuring, since the control flow is unchanged. Other callers of the old names elsewhere in the project will need the same treatment, and I should search for any stragglers of `GetUIString`, `GetSceneLobby`, and `Global.ArtifactData`.

A test should pin down a few things. The base list should contain exactly the owned symbols with positive counts. The material list should hold only same-grade, non-grade-4 symbols. The base symbol should appear as its own material only when at least two copies are held. Selecting a grade-4 symbol, a symbol that is not present, or a present symbol should produce the same message or inventory-dialog outcome as before.